The second main form names its controls by position or order rather than by purpose. The three radio buttons, the button beside the path box, the two combo boxes, the checkbox and their two labels carry names like optionLeft, copyPathButton, firstComboBox and enableCheckBox. They actually choose Word, Excel or text output, browse for an output folder, and pick and enable a source and target language. Callers need comments just to read the format rule. The goal is purpose-revealing names throughout, with no change in layout or behaviour, so the form and its callers read clearly.

Right now MainForm2 declares its option radios as optionLeft, optionCenter and optionRight, placed at x 11, 139 and 267 on the same row, with optionCenter checked by default. The other controls fare no better. copyPathButton sits next to pathTextBox, but its click handler, CopyPathButton_Click, calls PathUtils.BrowseForFolder and writes the result into pathTextBox. It copies nothing. firstComboBox and secondComboBox hold the same five items and start disabled, as does enableCheckBox. firstLabel and secondLabel sit just left of each combo. The run handler checks that enableCheckBox is checked and that neither combo is empty, in locals named enabled and missingRange, before showing a message.

The names say where controls are, not what they mean, and that leaks into callers. MainForm3's ExportButton_Click carries a comment mapping left to 1, centre to 0 and right to 2. It only makes sense once you know those are Word, Excel and text. The export test sets the combos to "en" and "de", and its comments call them a language pair, while the code says first and second. So the meaning is already established. It just isn't in the identifiers.

I'll rename by role, using positions to fix the mapping. optionLeft becomes wordFormatOption, optionCenter becomes excelFormatOption (still the checked default), and optionRight becomes textFormatOption. copyPathButton becomes pathPickerButton, with its handler renamed to PathPickerButton_Click and the Click wiring updated. firstComboBox and secondComboBox become sourceLanguageComboBox and targetLanguageComboBox, and the two labels become sourceLanguageLabel and targetLanguageLabel. enableCheckBox becomes languageCheckBox, and the locals in the run handler become languageChecked and missingLanguage. MainForm has the same kind of positional names (SecondModeOption, DefaultModeOption, FirstModeOption, EnableSplitCheck, Left/RightOptionCombo, Left/RightComboLabel). I'll rename those to the matching vocabulary so both forms agree.

I could instead keep the fields and add comments, or introduce an enum for the output format. Comments already exist and can drift, which is the problem. An enum would change the integer contract that AttributeExporter.ExportListItems receives, and that is a behaviour change I don't want here. A pure rename keeps every property value untouched: the Name assignments still use the same Resources2.ox arguments, and locations, sizes, tab indexes, item lists and the Controls.Add order all stay the same. Anything that looks controls up by their Name string should be unaffected. I still need to check for such lookups, or for reflection on field names.

These fields are public, so every external reference has to move with them. MainForm3's export reads source.optionLeft, optionRight, firstComboBox, secondComboBox and enableCheckBox. It becomes wordFormatOption, textFormatOption, the language combos and languageCheckBox. Its local mode becomes outputFormat, and its comment will say Word 1, Excel 0, text 2, keeping the same expression. ExportTests touches enableCheckBox and both combos, so those lines update too. I'll search the project for any remaining uses of the old names, including the handler name, since a missed one is a compile error rather than a silent fault.

For tests, the existing export test is the right guard, because behaviour shouldn't move. It should still check the checkbox, set the two languages, run, and see MainForm3 visible. After clearing the target language it should still get the incomplete-pair message and an empty status label. After unchecking it should still see the same exception and status text as before. It would also be worth pinning down that the Excel option stays checked by default, and that choosing Word or text yields 1 or 2 respectively when exporting.